On the Form 26QD screen, clicking the e-payment buttons (first and subsequent payment) does nothing. Only the Chrome picture starts the online payment. Both buttons should start the same payment flow, with the same licence message that Form 26QC's payment buttons show.

Today the Chrome picture's click handler on this form calls Payment26QDchrome(). Neither btnEPayment nor btnEPaymentSubSequent is wired to any method, so clicking either one has no effect. The portal itself asks whether a payment is first or subsequent, so both buttons can drive the same browser automation. I could add both buttons to the picture's Handles clause, but that would skip the licence message that 26QC's payment buttons show, and the two forms would then behave differently.

So I'll write one handler that covers both buttons. It shows the same DEMO_EXPIRED message and exits before calling Payment26QDchrome(). Frm26QC's btnEPayment needs the same handler. Several Load and focus handlers elsewhere have also lost their Handles clauses and need them back. A test should check three things: each button launches the automation, an expired demo shows the message and stops, and the picture still works.